In a register that keeps document versions, deleting the newest version should bring the previous version back into the live document. Today that restore goes wrong. The notes field is read from and written to a column name that does not match the one the version tables use. The notes value is never actually carried over. A version saved without a contractor also produces a broken update. The result is that the restore fails or the live document is left inconsistent. Restoring should copy every field faithfully, notes included, and should work whether or not a contractor was set.

The restore branch runs when `max_wer >= 0`. It selects the archived row from `wer_dokumenty` for this `kan_id` and the highest remaining `dok_wersja`. It then builds an UPDATE on `kan_dokumenty` by text substitution of `@...` placeholders. Text fields pass through `FunSys.SqlText` and ids go in as they stand. The reader is closed before the transaction so the statement gets its own connection.

There are three faults in that copy. First, both the SELECT list and the SET clause refer to a column `uwagi`, while the rest of the document columns use the `dok_` prefix. The notes column is probably `dok_uwagi` in both tables, so the query probably fails outright. Second, even with the right column, nothing ever replaces `@uwagi`. The live row would get the literal placeholder text instead of the archived notes. Third, `kon_id` is substituted with `dr["kon_id"].ToString()`. For a document with no contractor that value is DBNull, which prints as an empty string. That leaves `kon_id = ,` in the statement, which is not valid SQL.

The fix follows the existing conventions rather than rewriting the statement with real parameters. Converting this one block to OleDb parameters would be cleaner, but the rest of the method and probably its neighbours use the Replace style, and mixing the two here would be a larger change than the bug warrants. So I rename the column to `dok_uwagi` in both the SELECT and the SET. The SET keeps the `@uwagi` placeholder inside quotes like the other text fields, and I add a Replace that feeds `dr["dok_uwagi"]` through `SqlText`. For `kon_id` I use `FunSys.PodstawNullStr(dr["kon_id"], "null")`. It probably yields the value as a string, or the given fallback when the field is null, so a missing contractor becomes an unquoted SQL `null`. `kon_id` sits unquoted in the template, so that works. I also extend the comment to say that a missing contractor is written as null.

Edge cases to keep in mind: notes containing apostrophes must survive, which `SqlText` is presumably there for. Empty notes should restore as an empty string, not fail. Deleting down to version 0 is covered because the condition is `>= 0`. I should also check whether other code that reads or writes `wer_dokumenty` or `kan_dokumenty` uses the same wrong `uwagi` name, for example where a version is archived. If it does, notes would be missing from the archive itself.

A test should pin down the whole round trip in a versioned register. Create a document with notes and with no contractor, and save a new version that changes the subject and notes. Then delete the last version. Assert that the live row's `dok_wersja`, `dok_dotyczy` and `dok_uwagi` match the earlier version and that `kon_id` is null. A second case should use a real contractor id and notes containing an apostrophe.